The activity unlock-sell panel is hard to read and maintain. Most conditions are first stored in throwaway booleans named flag, flag2, flag3 and so on, then tested on the next line. Locals carry meaningless names such as num, num2, text and text4. That makes the tab-grouping logic, the bonus-reward text and the currency relation mapping slow to follow, and easy to break when someone touches them. The code should read clearly, with conditions tested directly and variables named for what they hold. The panel's runtime behaviour must stay exactly the same.

Today almost every branch in this panel follows the same pattern. A condition is evaluated into a local bool called flag, flag2, flag3 or flag4, and an if statement then tests that bool on the next line. The counters and strings are called num, num2, text, text2, text3 and text4. The existing comments already carry most of the meaning: tabs are assigned by a change in group, only the first offer with all three ex keys sets the bonus text, and relation ids pair with currency entries by index. The code itself does not show any of this. That is the whole problem. Nothing is broken, but every reader has to map num to "tabs used so far" and num2 to "group of the previous child" by hand.

My plan is a purely mechanical readability pass. Each single-use flag gets inlined into its if statement. Each opaque local gets renamed after what it holds. In the tab-building method, num becomes tabCount and num2 becomes lastGroup. The out strings in the bonus-reward method become exGetType, exGetId and exGetNum, matching the passHotData keys they are read from, and the accumulated string becomes exRewardText. The time string in SecondsInvoke becomes timeDes. The Math.Min result in ResInit becomes pairCount.

I'm choosing not to restructure further, for example by extracting helpers or replacing loops with LINQ. The comments document subtle behaviour that has to survive unchanged. Tabs break on consecutive group changes, not on distinct groups. Groups beyond the prepared tab objects are still counted but get no tab. Only the unused tabs are hidden afterwards. The bonus text is left alone when no offer in the group qualifies. A deeper rewrite would risk changing any of those.

The edge cases I must preserve come mostly from short-circuit evaluation. Inlining keeps each && chain in the same order, so the null checks still guard the member accesses that follow them. This covers the childList null and count check before indexing element 0, baseDef != null before GetDefGroup, and acinfo != null before reading its definition. In the bonus-reward method, the later TryGetValue calls still run only if the earlier ones succeed. exGetId and exGetNum keep their null initialisers, because exGetType is always assigned by the first call while the other two may not be. The early return in Init when GetDefGroup yields -1 stays where it is. The ResInit check still dereferences definition without a null check, exactly as before. I'm leaving that alone because this pass should not change behaviour.

Nothing outside the method bodies changes: no signatures, fields or public names. The renamed locals are all method-scoped, so no other file should need touching. I still want to glance over the rest of the file for any leftover flag pattern I might have missed, so the style ends up consistent.

For verification, a test or manual check should confirm four things. Groups 1,1,2,1 still produce three tabs in that order, with surplus tab objects hidden. The ex-reward label lists only type-5 entries in the "name x count" form with a trailing space. A first child that is a shop definition with group -1 still makes Init stop early. Relation ids beyond the currency list are ignored, and each add-button delegate captures its own activity.